When the list of documents awaiting signature is empty, the ePero "all documents for sign" page shows nothing. Building the page reads the first document to decide whether to show the ad banner, that read fails, and the user gets an error report and a blank page. An empty list should instead show an empty page with no banner, matching how the GDPR apps page should behave.

Right now the ePeroAllDocumentsForSign constructor decides on the banner by reading ePeroFilesForSgn[0].ADDS_SHOW in two places. The first read decides whether to add the third star-height row. The second read decides whether to put the banner controls into row 2. With an empty ePeroFilesForSgn, the first read throws inside the try, so the catch reports it and the page is left without content. That is a normal state, not an error, so it should not end that way. I'll guard both reads with a Count > 0 check rather than the catch-and-report path. An empty list then counts as "no banner" and the rest of the page still gets built.

The two conditions have to stay the same. If only the row definition were guarded, the second read would still throw on an empty list. So I'm changing both together, and I'm updating the summary comment, which currently describes the throw. A null article still throws before the try, and that doesn't change. The GDPR user apps page has the same pattern and gets the same guard. A test should build the page with an empty list and check that there is no exception, no third row, and an empty list. It should also check that a first item with ADDS_SHOW == 1 still shows the banner.